Several load functions each repeat the same query-phase steps: set the connection, set the query, read the rows, trace the row count and mark load timing. Any fix to that phase must be made in each copy, so they drift. The aim is one shared behaviour, identical for every load function.

Today this grouping function's Run, like the list, area, picture and value-print loads and the ten-slot output load, calls GetAndSetConnection and GetAndSetQuery right after its status bar and "Run Start" trace, then ActiveConnection.getDbData(true). It traces "Returned N Rows" and calls Timing?.LoadDataEnd with the row count. These five steps are identical in every copy. I am moving them into one protected method on the shared base class, next to GetAndSetConnection, that returns the DataTable. Each Run then keeps only what differs. Here that is the grouping-level computation, which is capped by dt.Columns.Count.

GetAndSetConnection is virtual, so calling it from the base still reaches any overrides. Order matters: the status bar and the "Run Start" trace still come first, and the row trace still comes before timing, so the traces and timing should look the same as before. That includes an empty table. A test should check that a load returns the same rows, trace entries and LoadDataEnd count as before.